In the library group edit dialog, a group can be given itself or one of its own subgroups as its parent, which produces a cycle in the group tree. A parent from a different library can also be picked. The dialog should reject the cyclic choice with an error on the parent field. A parent from another library should leave the group at the root.

ValidateInputs currently checks only that the name is filled in, then defers to the base class. It never looks at peParentGroup, so any group held in its Tag is accepted. When an existing group is being edited, that can be the group itself or one of its descendants, and saving would make the hierarchy cyclic. I'll walk up from the selected parent through ParentGroup. If I reach LibraryGroup, I'll set "Neplatná hodnota." on peParentGroup and return false. The walk is skipped when LibraryGroup is null, which is probably the case for a new group. I'm relying on the existing tree having no cycle, otherwise the loop would not end.

In the save path, the parent is read from peParentGroup.Tag with no check on which library it belongs to. If its Library differs from the dialog's Library, I'll drop it and place the group at the root instead of failing validation. Tests should cover choosing the group itself, choosing a grandchild, choosing a valid parent, and choosing a parent from another library.